In the product display component, the checks for whether a product is weighed compare `product.WeightFlag` against a bare `1` in four places. These are the jin price halving, the "市斤" unit label, the scanned-amount badge and the weight badge. The raw number hides what it means and can drift from the meaning the rest of the project gives it. Please make these checks read by their meaning and keep the current behaviour the same.

Right now the component tests `product.WeightFlag == 1` in four spots. When `showUsejin` is set and `WeightWay == 1`, it halves `displayPrice` and relabels `unitName` as "市斤". The amount badge needs `Amount > 0`, `aiShowAmount` at "1" and a weighed product. `isWeight` joins the flag with `showWeightBadge`. Each of these hard-codes `1` as the meaning of "weighed". The project already has a `WeightProductStaus` enum whose `Weigh` member probably carries that meaning. So I'll compare against `(int)WeightProductStaus.Weigh`, because `WeightFlag` is an int. That keeps the checks tied to one definition and avoids adding a new local constant. I still need to check that `Weigh` really has the value 1, or behaviour would quietly change. I'll also confirm the enum's namespace is reachable from this file. The odd spelling "Staus" is the enum's existing name, so I use it as is.

I'm not touching `WeightWay == 1`. It is a different field, and I don't know of an enum for it, so I won't guess. A test should pin down the current results. A product with `WeightFlag` at 1 and `WeightWay` at 1 under `showUsejin` still gets a halved price and "市斤". Products with other flags get neither, nor the amount or weight badges.